When a player taps the chat button on a received-flowers alert, the private chat does not reliably open on the flower sender. The page auto-selects whichever friend sorts first. The sender's basic info can also go unrequested if the chat view isn't loaded yet. The sender should be selected and chattable right away.

The private chat page picks the first friend in the sorted list. FriendSortFunc currently orders friends by online status first, then unread messages, then intimacy. So when the page is opened for a particular role, that role can land anywhere in the list and someone else gets auto-selected. The fix is to put the role the page was opened for, PrivChatOpenViewRoleId, ahead of everyone else. I check this before the other keys. When exactly one of a and b matches, that one sorts first. When both or neither match, the comparison falls through to the existing keys, so the rest of the order is unchanged.

The other half lives in the chat view. It asks for basic info (message 10,10) before Init has run, when gameObject is still null. I'll store the pending roleId and send the request after the private subview exists.

A test should click the flower alert's chat button and check that 10_10 is sent with the sender's id. It should also check that the header shows the sender's name and that a message sent from the page lands in the sender's conversation.